Story cards can show more kinds of hints than the hint enum can express. The focus item cannot tell a new season, history, updated episodes, bonus unlocks, teasers, special events, recaps, surprises, old recommendations or read stories apart. It needs distinct values for each, without disturbing the existing numbering.

StoryHintKind currently ends at hintNone, and its summary says there are fifteen hints with hintNone last at 14, so the default value 0 is hintNew. The focus item needs to distinguish further card states: new season, history and locked history, updated and updated episodes, the two before-bonus-unlocked variants, a teased next episode, no Serenytalk, special event, event available, recap, surprise, old recommended and read. There is no value for any of these today. I append them after hintNone rather than inserting them earlier. That keeps hintNew at 0 and hintNone at 14, so anything that stores these as integers or relies on the default keeps working. The summary needs updating so it no longer calls hintNone last.

One open question is code that treats hintNone as the upper bound, such as comparisons with less than hintNone, or arrays sized to fifteen. That still needs a look, because the new values sit above it. The focus item and any switch over the kinds then need handling for each new value. A test should pin down hintNew as 0, hintNone as 14, and check that each new kind maps to its own card hint.